Several local variables in the settings screen's event handlers have names that misdescribe what they hold. These are all in the Presentation.Activities.Settings code. A CheckBox is called editText. A BluetoothDevice is called address. A stored printer language value is called previousModel. The selected external accessory type has the cryptic name selectedex. Anyone reading or changing this code has to stop and work out what each variable really is, and the wrong names make it easy to mix up the printer model and printer language paths. The variables should be renamed to say what they contain. Behaviour must not change.

In the checked-changed handler, the code casts buttonView to CheckBox and stores the result in a variable named editText. It reads Tag and Checked from it and passes them to SetPaymentProviderSetting. In the pedSpinner branch, the chosen entry from externalAccessoryTypes is held in selectedex. It goes to SetPaymentServiceProvider and is stored under "SelectedExternalAccessory" before LoadValues runs. In the Bluetooth printer branch, the paired device whose Address matches previousAddress is called address. That sits right next to previousAddress, which really is a string address, so the name is actively confusing. In the printer language branch, the stored "PrinterLanguage" int is called previousModel. This is probably left over from the matching printer model lookup that the comment mentions.

None of this is a functional bug. The code works, but the names mislead. I plan to rename each variable to match its type and role: checkBox, selectedAccessoryType, previousDevice and previousLanguage. I don't want to restructure the handlers, for example by pulling the stored-value lookups into a shared helper. That would widen a change that is only meant to make the code read better, and it would be harder to review.

Each variable is local to its branch or method, so nothing outside those scopes refers to it. I still need to check one thing inside the switch statement. In C#, case sections share a single scope. That means previousLanguage and previousDevice must not clash with any other variable declared in the same switch, including the printer model path's own previous-value variable. If the printer model branch already uses a name like previousModel, the old name may have only compiled because it sat in a different block. I'll confirm that the new names are unique wherever they are visible. The casts and comparisons stay as they are: (SettingType)(int) on the tag, (int) on the accessory type, and the int comparison against PrinterLanguages. The string keys also stay the same, so saved preferences keep loading.

Since behaviour is unchanged, existing tests and manual checks are enough. A successful build rules out name clashes in the switch scope. Manual checks should cover toggling a payment provider checkbox, changing the PED spinner and reopening the screen to confirm the selection persists, and confirming that the previously chosen Bluetooth printer and printer language are restored.